Claiming holiday boss progress rewards breaks when more than one reward's type begins with "FD_yanying00". Each one adds a paired "FD_yanying01" reward, and the second add of that same key throws a duplicate-key error instead of raising the count. Players should get every paired reward.

In HolidayBossRewardViewMode, when a reward's type starts with "FD_yanying00", the code builds the paired type by swapping in "FD_yanying01". It then always makes a new JinxReward with rewardCount 1 and calls rewards.Add. If an earlier reward in the same claim already produced that paired type, or it is already in the dictionary for any other reason, Add throws on the duplicate key. Claiming two or more of these items at once therefore fails, and mDataService.SetJinDuRewardIsGot and item.SetStatus, which come after this block in the loop, probably never run for that item.

My fix is to look the paired type up with TryGetValue. If it is already there, I add one to its rewardCount. If not, I create and add the reward as before. Because TryGetValue writes to the out variable, it overwrites the loop's reward variable in both branches. That matches what the current code already does by reassigning reward, but it is worth checking that nothing later in the loop still expects the original reward. The event page manager needs the same guard, done there with TryAdd. A test should claim two "FD_yanying00" rewards that share a suffix and check that there is one "FD_yanying01" entry with count 2 and no exception.